A vehicle made see-through keeps its faded sprites when it goes back to the pool and is reused later. Right now the original alpha comes back only when the component is switched off. Pooled objects need a reliable way to return to full opacity before they are recycled.

SpriteRendererAdjustAlpha remembers an _originAlpha, which starts at 1. The method that takes an alpha value stores it, turns the component on and applies it with SetAlpha. LateUpdate then keeps applying it to the child SpriteRenderers, so colour changes do not undo the fade. The header comment says the original alpha comes back when the component is turned off. The pooling code, though, needs an explicit point where it can reset the object before returning it, and it should not depend on the disable path doing that work.

I will add a public Clear that calls SetAlpha(_originAlpha) and then sets enabled to false. Restoring the alpha before disabling matters: once the component is off, LateUpdate stops running and cannot apply the change. If the disable path also restores the alpha, calling Clear does it twice, which does no harm. The callers that return vehicles to the pool still need to be found and made to call Clear. A test should fade an object, call Clear, and then check that every child renderer is back to alpha 1 and the component is disabled.